When the cloud's side of a flight is kept, the flight's keys are redone on it. A key that is restored and then collected again is counted twice, so the key total is too high. Each key should count once, even when taken again. Separately, the per-world endless-level pass skips the wrong worlds.

In GameProgress.RestoreKeys, if collectedKeys has no entry for the level name, a fresh KeySet is created, but it is never put into the dictionary. Every key restored into it is lost. When CollectKey later takes the same key for that level, it is probably treated as new and counted a second time. The fix is to store the new set under levelIdentifier.levelName right after creating it, so restore and collect share one set. I prefer this to making CollectKey guess about earlier restores, because it keeps one owner of the per-level state.

Further down, a loop over worlds gets the endless level from mapDataParameters and calls continue when its levelType is Endless. That is inverted: it skips exactly the worlds it should handle. The test should restore key 3 on a fresh Tropic endless level, collect key 3, and assert that Keys is 1.